Calling StopShieldRecharge on a ship's shield does nothing: a recharge that is already under way keeps running and restores the shield anyway. Stopping a recharge should actually cancel the coroutine that StartShieldRecharge began, so gameplay that interrupts recharging behaves as intended.

Right now StartShieldRecharge calls StartCoroutine(RechargeShield()), and StopShieldRecharge calls StopCoroutine(RechargeShield()). Each call to RechargeShield() builds a fresh iterator. The iterator handed to StopCoroutine was never started, so Unity has nothing matching to stop, and the running recharge continues. Unity stops a coroutine only when given the same IEnumerator or Coroutine handle that was started, or when the coroutine was started by its string name.

The fix is to keep a reference to the running recharge in a field, set when StartShieldRecharge runs, and pass that same reference to StopCoroutine. I'm keeping the IEnumerator rather than the returned Coroutine or a string name because it keeps things type-checked and needs little change. Two edge cases matter. If stop is called before any start, the field is null, so I guard against that. If start is called twice, the field holds only the newest recharge, so an older one could still run. Whether callers can start twice still needs a look. A test should check that calling StopShieldRecharge before the recharge completes leaves the shield down, and that calling stop with no prior start does not throw.